Counter status flags are spelled several different ways across the code. This display and selection code checks sunk and flagship status through one set of names. Other parts use a separate flags enum cast to uint, or yet another set of names such as Destroyed and Landed. Nothing guarantees these all mean the same bits, so a unit marked sunk or flagship by the game logic could be drawn or selected wrongly. Every place that reads or sets counter status should use one shared set of flag definitions on the counter type.

In this display code, status checks go through counter.HasFlag with values from CounterValue, either Sunk or Flagship. These checks decide a lot. Drawing returns early for a sunk counter, so no damage or detail is drawn. The mission line shows MsgSunk for ships and MsgCrashed for aircraft. The name line falls back to the plain notation, and the notation replaces "Sea". The select-all helpers skip sunk counters, and clicking a sunk counter does nothing. Flagship status controls whether a sea unit is shown. It also controls the toggle behaviour: selecting a flagship carries the same selected state to the sea units after it, up to the next sea counter that is itself a flagship.

The trouble is that the rest of the project does not agree on where these bits are defined. The scenario code uses a CounterFlags enum cast to uint (Embarked, Based, AtPort, Flag). The combat code uses CounterFlag.Destroyed, Landed and Stacked. Meanwhile Counter itself already declares uint constants such as XSinking, AirAlert, Guarding, Detected and Moved. With three or four parallel vocabularies, a sunk or flagship bit set under one name only works when read under another if the numbers happen to match. I would rather not depend on that. The Counter constants sit next to the data they describe and are already typed as uint, so I am moving every reader and writer onto them, which also gets rid of the (uint) casts.

For this file the mapping is direct. CounterValue.Sunk becomes Counter.XIsSunk and CounterValue.Flagship becomes Counter.XFlagship. The surrounding logic stays exactly as it is: early returns, FOW checks, IsAirUnit and IsSeaUnit branching, and the flagship walk over _scenario.Counters(_gr.Hot). The only thing that changes is which constant is tested.

Other files need the same treatment. Based becomes XOnSurface, AtPort becomes XInPort, Flag becomes XFlagship, and Destroyed becomes XIsSunk. Embarked, Stacked and a replacement-pending flag have no Counter constant yet. I am adding them in the free bits between Guarding at 0x1000 and Detected at 0x10000. I still need to check that 0x2000, 0x4000 and 0x8000 are unused by any remaining constant or by saved data. I also need to check whether any scenario files persist the old numeric values; if so, loading would misread them. Once nothing references the old enums and value classes, they should go, so no new code can slip back to them.

There is one subtle point in the combat code. It tests HasFlag(XIsSunk | XOnSurface) as a combined mask. It previously did the same with Destroyed | Landed, so whether HasFlag means "any bit" or "all bits" matters. The early return is only right if it is "any". That needs a look in Counter.HasFlag; I am keeping the call shape unchanged rather than guessing. Aircraft reuse the sunk bit to mean crashed, and this file relies on that for the MsgCrashed branch, so XIsSunk has to cover both cases.

A test should set XIsSunk on a sea counter and on an air counter. It should then confirm that neither is picked by the select-all helpers, that clicking either is ignored, and that ShowGroup falls back to the notation. It should build a hex with two sea flagships, each followed by escorts, and check that selecting the first flagship toggles only its own escorts. Finally, it should confirm that a counter placed on land by the scenario logic reports XInPort and XOnSurface, and that the ShowUnit path in the scenario code treats it as based.